In Edit Group Profile, pressing Update with a blank group name or description should be refused. Today the dialog's validators don't stop it closing. The dialog should stay open and the group should keep its old name and description. A blank profile shouldn't be saved.

Today GEditGroup's OnClosing calls base.OnClosing and returns early only when the base class has set e.Cancel. Otherwise it goes on to the duplicate-name check and the save. It never asks the validators on the name, description and picture whether they pass, so an Update with an empty box goes ahead. I plan to extend that early return. When DialogResult is OK and Validator.AllValid(this, true) reports a failure, I set e.Cancel and return before anything is checked or saved. Because the check depends on DialogResult being OK, closing the dialog with Cancel still works without validating. I don't want the validation inside the Update button handler. Doing it in OnClosing keeps the existing path that already returns before the checks and the save.

The picture validator also takes part. A built-in picture that isn't among the resources is fetched from the site, so a test that presses Update too early could be refused for the wrong reason. The test helpers therefore need to show the dialog and wait, up to 15 seconds, until the image selector reports a picture. Then the helper sets one box to empty and closes with OK. The test should confirm that the dialog is still visible and that "Hiking Club" and "a club" are unchanged, once for groupName and once for groupDescription.